The Binance-side performance summary path no longer builds. It still uses the old `PerspectiveMode.LiveBinance` name, while the perspective enum now offers `Binance` and `Bot`. Its unqualified reference to the Binance income-history model also resolves inside the project's own namespaces instead of the external Binance.Net library. Both need fixing so Binance-perspective summaries are produced and tagged with the same perspective that callers request.

Right now `mBindingGenerateBinancePerformanceSummaryAsync` stamps `Core.Enums.PerspectiveMode.LiveBinance` on both summaries it returns: the early empty one and the full one built from realized income. The perspective enum has moved to the two values `Binance` and `Bot`. The dispatcher, `mBindingGeneratePerformanceSummaryAsync`, now routes on `PerspectiveMode.Binance`, so `LiveBinance` no longer compiles. Using `Binance` keeps the summary's `Perspective` equal to the value that routed the call here. Anything downstream that compares the two will therefore agree.

The fallback list, `new List<Binance.Net.Objects.Models.Futures.BinanceFuturesIncomeHistory>()`, is written without qualification. Inside `BridaVio.Futures.Integration.RuntimeHost`, `Binance` can probably bind to a nested namespace or type with that name rather than the Binance.Net assembly. I'll prefix it with `global::` so it unambiguously resolves to the library. I'd rather not add a using alias, because that is a wider change for a single type. The filtering by `from`/`to` and the ordering stay as they are. A test should call the summary with `PerspectiveMode.Binance` for a range with no income and for a range with some income, and check that both results carry `Binance` as their `Perspective`. The other callers that used `BotActual`, `BotStandalone` or `BinanceTruth` have already been switched to `Bot` or `Binance`.